The scene player can't stage the four Brain Tumor Cancer screens, BrainTumorCancerGP1 through GP4, in their expected starting state. Today only the hair machine gets its drag behaviour. Nothing else in those scenes is set up before a run. Trays that should be locked, ticks and tools that should start invisible, colliders that should be off, and the shaved-hair mask are all left as they are. I want each Brain Tumor screen to start the way the game scripts assume, so the brain playthrough tests can run end to end from screen one through screen four.

The player keeps a StartState table that maps a scene name to a short "state: names; ..." string. A setup routine then applies it: it tags trays NotMove, turns off Image components for "hidden", turns off BoxCollider2D for "off", deactivates objects, empties fills, locks buttons, and reparents children with "under PARENT: children". SkinCancerGP2 and SkinCancerGP3 already have entries. None of the BrainTumorCancer scenes do, so they start in whatever state the scene data leaves. After attaching the controller, the setup only special-cases BrainTumorCancerGP1 by adding a ToolMove to HairMachineMove.

I'll add four entries that follow the Skin Cancer pattern. GP1 and GP4 reuse the Eyes prefix. They lock their trays and hide their ticks, tools, hints and the Watch. GP4 closely mirrors SkinCancerGP3: GelTray and BandageTray locked, and GelPaste plus its first child hidden. GP3 also needs stichCollider2 to stichCollider4 off. GP1 needs a little more. The hair machine has to start invisible and non-clickable. movingInjection2 has to sit under movingInjectionGp1. HairMachineMove is a sprite rather than a UI element, so hiding it through Image fails because that component isn't present. I'll add a new "unseen" state that disables the SpriteRenderer. That keeps the two renderer kinds separate instead of guessing which one an object has. I'll also add it to the doc comment on StartState.

The hair-shaving step relies on a sprite mask on Bites. The test expects it to collect two parts after the hair strokes. So for GP1 I add a SpriteMask component to Bites next to the ToolMove. I'll turn the one-line conditional into an early return for any other scene, because there are now two statements. Placing it after the fade hookup keeps the fade wiring the same for every scene.

Several things outside this file have to change too. StaticVariables needs HairMaskDone reset with the other tumor variables, so a second GP1 run doesn't inherit a finished mask. The Play harness should seed UnityEngine.Random so the brain traces are reproducible. The object dump should report child counts and SpriteMask part counts, which makes a bad start state easy to spot. Scene object names like HairColl1, CottonInjury2 and LargeCancer come from the scene files. I still need to check that every name in these strings exists there, because a typo will probably only show up as a missing-object failure at setup.

The tests should pin down the whole chain. In GP1, the trace should show HairMachineMove shown, Hair hidden, and MaskObj3 going inactive before it comes back active. After the hair strokes, Bites' SpriteMask should hold two parts and the Cotton, Injection and Camera ticks should follow. Each later screen should show its ticks. The expected coin totals are 80 for GP1 and 60 for GP2. StaticVariables.gamePlayNo should read 8 after moving on to GP2 and 9 after moving on to GP3.